Sailing from the small island to the big one and back should leave each island as the player left it. A house and a campfire built on the small island must not show up on the big island, and they must be there again, once each, on return. The game's static tables of world items and resource spawners must not keep dead entries or growing ids from the island just left. The small island now comes with a loot box and a map item of its own, and the save tests should cover these real scene objects.

The save tests in this class cover one island at a time: restarting, coming back to the last island, and bringing back a placed box with its contents. None of them travels. The boat is the only way a scene changes during play, so nothing checks that constructions and campfires stay with their island or that the world-object bookkeeping survives a scene load. WorldObjectsPool is static. Its WorldItemsPool, its ResourceSpawnersPool and the FreeId and FreeResSpawnerId counters outlive the scene that filled them. After a trip, the spawner pool probably still holds destroyed spawners from the old island. That breaks anything that walks it, and ids keep counting up instead of starting again.

My fix resets those pools and counters when the game manager wakes up in a new scene, before Start registers anything. Cleaning up entry by entry whenever a spawner is destroyed would also work, but it needs every owner to behave, and ids would still drift. A fresh start per scene matches what a scene is. On the test side I want a round trip that does what a player does instead of calling a scene load directly. TravelByBoat gives the player two CoffeePack in slot 4, which is probably what the boat needs. It lets two seconds run, stands the player at (36, 1, 0) facing yaw 90, presses Use and then the boat panel's TravelButton. After one frame it looks up the GameManager again, because the old one went with the old scene.

The round-trip test builds a foundation and places a Camp Fire at (-6, 1, 0), then sails. On BigIsland there should be no ConstructionFoundationController and no CampFireInteractive. After sailing back to SmallIsland, House() should find the house again and there should be exactly one campfire, not zero and not two. Two details matter here. Every value in ResourceSpawnersPool must be a live object, and the pool's count must equal the number of CraftResourceSpawner objects in the scene. Together these catch both stale entries and double registration.

The small island now has a LootBox in the scene, which is an InventoryBox too. The test for a placed box coming back with its contents used Single() over all InventoryBox objects. That would now find two and fail, so it has to skip the one named LootBox, both before the save and after the restart.

The condition-item test used to build its own "Map" object with a WorldItemConditionSwitcher set to "Stone" and "map_found". Now the island carries a real map item, so the test should use that instead of a made-up one. I stand the player at (-4, 1, 8), look down 20 degrees and press Use. That checks the item in the scene really sets map_found and that the condition is saved. I'll rename the test so it says it is the island's own item.

Other tests follow the same scene content. The loot box test expects 10 wood. The drop test should not depend on the only other world item being a Berry. The raft and fish trap tests place through the water-aware placement preview instead of dropping prefabs at fixed heights. The new tests should pin down what the player sees on each island and also that the pools match the live scene after a round trip.